In the routines that stop the working ("pracovni") and preparation ("pripravny") timers, the same `samo` condition is tested twice in a row: once to stop the sound and once to return. The logic should read as one clear branch, with identical behavior.

Both stop routines clear their running flag, call `nastav_casovace` and `ukaz_cas`, and then test `If Not samo` twice. The first test calls `zvuk.stopPlay` with the timer's name. The second returns early. Only when `samo` is true do they go on to the timemachine follow-up logic. That logic is `spust_pripravny` for start type 2 in the working routine only, plus the `Select Case` on `timemachine_afterwtype` or `timemachine_afterptype`.

The behavior is correct, but the split condition invites drift. Someone could edit one line and forget the other, or slip a statement between them so it runs in only one path. I am folding each pair into a single `If Not samo` block that stops the sound and then returns. The order stays the same: stop the sound, then return. Nothing else changes, and the two routines keep matching shapes.

A test should pin down both paths. A manual stop should stop the sound and skip the follow-up. An automatic stop should leave the sound alone and run the follow-up.